The CSV export breaks some rows. An item that already holds several fields joined by the separator gets quoted, so a spreadsheet sees one cell where there should be several. An item with a line break splits the row. Each item should keep its fields and its line, so the export opens with the right columns.

Today JoinCSV quotes any item that contains the separator, a quote, a CR or an LF, and it doubles the inner quotes. Some callers, probably, hand it items that are already several fields joined by the separator, such as "U11;;;". Quoting those merges them into one cell. An item with a line break is quoted too, but many readers still treat that break as the end of a row. So I stop treating the separator as a reason to quote, and I replace CRLF, LF and CR with a space. I replace CRLF first so it becomes one space, not two. Quotes still trigger quoting, with doubling. A Nothing item still becomes empty. An item that holds a real separator meant as text is now split, which is the behaviour I want here.

The unit test should check that "U11;;;" passes through as it is and that "A"+CRLF+"B" comes out as "A B". It should also check that a quoted item is still escaped and that a trailing empty item leaves a final separator. The existing JoinCSV test expects "A;B" to be quoted, so it has to be rewritten.